The violation editor (FactDamage) cannot open a violation of an audit and save a changed sum. It needs the audit's organisation row for that violation, which it reads through a relation called FACTNAR. The audit edit dataset has no such relation. Opening a violation, showing the audit's money period and saving a new sum should all work.

The audit loader adds each child table selected by reviz = @link and relates it to the main REVIZ row through LINK → REVIZ. Each such relation is named after its table, so the FACTNAR table also gets a relation called "FACTNAR" that points from the audit. The violation editor expects "FACTNAR" to lead from an organisation row of T_REVIZ_SORG to its violations. That is the relation it needs, and it is missing. I can't simply add it under that name, because the name is already taken. So I rename the audit-level relation to "REVIZ_FACTNAR". Then, where the dataset is loaded for editing, I add "FACTNAR" on the composite key (REVIZ, S_ORGC) from T_REVIZ_SORG to FACTNAR, with no constraints. A violation may have no matching organisation row, and a foreign-key constraint would then reject it.

Anything else that reads the old audit-level relation must change too. NarLinks calls ChildLinks("FACTNAR", "S_NAR") and has to switch to "REVIZ_FACTNAR". Other callers of "FACTNAR" probably need a look as well. A web test should cover the whole path. It inserts an audit, an organisation row and a violation, then opens FactDamage. It checks that the violation content and the money period 01.01.2025 appear. It saves the sum 6000 and checks that the stored row reads "6000.00 1".